Several test classes each carry their own private copy of the helpers that run a SQL statement on the scratch databases and read back a single value. The copies have drifted apart: some take parameters, some take a database name, some expect the value aliased X, others add V. Tests should share one consistent set of these helpers.

In Gestione_Test there are two private shared helpers. Esegui opens the Sysarex_Att.sdf scratch database and runs one non-query. Valore inserts " AS V" before the first " FROM " and returns the first row's value as text, or "" when there is no row or it is NULL. Log_Test has nearly identical copies, except its Esegui also takes an optional database name. Rete_Test's Esegui takes @P0, @P1… parameters, and its Valore expects callers to alias the column X themselves. I will move one superset into the shared Prova_Db module. It will have Esegui with ParamArray parameters, Esegui_In for a named database, and Valore with an optional database and the V-insertion behaviour. Then I can delete the Gestione_Test copies and call the module versions without qualification.

Because the module versions are public and at module level, the private shared copies in each test class have to go. If they stay, they shadow the module helpers and the drift remains. Log_Test's calls that pass "Book_1" as a second argument must move to Esegui_In, because a trailing string would now become an @P0 parameter. Rete_Test's queries drop their "AS X" aliases. One of them needs the scalar subquery rewritten as a join, because V is inserted before the first " FROM ". Tests in Gestione_Test should still pass unchanged. Their calls already match the shared signatures, but I still need to check that every Valore query there has a " FROM " in the outer SELECT.